When a purchase invoice is created from an invoice entered on the billing screen, only the header, the lines and, optionally, the payment methods carry over. The payment term and the due-date installments are lost. The purchase invoice should keep the payment term chosen on the source invoice and its installments, so that payables show the same amounts and due dates the user set up, without entering them again.

Today `CreateFromFacturaVenta` builds the `FacturaCompra` header from fields such as `OrdenCompraCliente`, `IDProveedor`, `IDCliente` and `Observaciones`. It then copies the lines with the purchase discount and, if `copiarMediosPago` is set, the payment methods. Nothing from `factura.TerminosPago` or `factura.Vencimientos` is carried over. For the header I take the first payment term's `IDTerminoPago` as a nullable long, which gives null when the invoice has no term. A purchase invoice seems to hold only one term, so a second term on the source is dropped. That is worth confirming. I copy the installments field by field: cuota, total of cuotas, monto, monto pagado, due date and settled date. `IDSucursalEmision` maps to `IDSucursalImputacion`, and `ActiveForReplication` is kept. I copy rather than regenerate, because the source installments already have the amounts paid applied to them. Regenerating them here would mean passing the paid amount through again.

The generator `GenerarVencimientosFacturaCompra` also has to change. It currently dates the first cuota at `DiasVencimientoFactura` and each later one `DiasEntreCuotas` after that. It should instead space every cuota `(i + 1) * DiasEntreCuotas` from `FechaDocumento`, and its summary comment needs to say the same. A test should check that the term id, or null when there is none, reaches the header. It should also check that each installment carries over its amount, amount paid, dates and branch unchanged. Finally, it should check that the generator puts cuota n at n times `DiasEntreCuotas`.